The count of suspended programs is inflated: every check adds one for each application idle past the threshold, so a single program left in the background is counted again on every pass. Each application should count once per idle stretch, and again only after it has had focus.

Today the loop suspends every application whose time since TimeOfLastFocus is strictly greater than Threshold, and increments NumberOfSuspendedPrograms each time. Because the loop runs repeatedly, one idle program adds to the counter on every call, and the reported figure becomes a count of passes. I still want SuspendProcess called on every pass, since that part is harmless. Only the counting has to be conditional.

The Status field looks tempting, but UpdateList sets ApplicationStatus.Suspended on every unfocused application each pass, so it cannot tell whether this threshold has already been counted. Instead I give each application a record of when it was last counted as suspended. I count it, and stamp that record with now, only when it is older than TimeOfLastFocus. A fresh application probably starts with the default DateTime, which counts on its first crossing. Refocusing moves TimeOfLastFocus past the stamp, which makes the application countable again. ActiveApplication needs that member, and I should check it there. A test should call the method several times on one idle application and expect one increment. It should then refocus the application, let it idle past the threshold again, and expect a second increment.